The private coroutine helper in FocusMenu that waits on unscaled time is misspelled as WaitIgnoreTImeScale, with a stray capital I. The typo makes the class harder to read and search. It should be spelled correctly and stay consistent with the naming cleanup going on across the project. Behaviour must not change.

FocusMenu has a helper, WaitIgnoreTImeScale(float duration). It counts unscaled time in a loop so that waits still finish while the game is slowed to a near-zero timeScale. Three calls use the misspelled name. The hide coroutine waits 0.25f before it clears _isAnimating and deactivates MenuHolder. The show path waits .75f, then checks TargetSpeed == SlowSpeed, and if so activates the menu, waits 0.25f, and plays the GameSkillMenuHit sound. The only problem is the capital I in "TIme". This matches the rest of the cleanup, which replaces unclear local and parameter names with descriptive ones.

I will rename the method to WaitIgnoreTimeScale and update all three calls in the same step so the class still compiles. The method is an IEnumerator with no access modifier, so it is private by default. That means external callers are unlikely, but a project-wide search for the old spelling is still worth doing, including any string-based StartCoroutine calls. Timings and logic stay as they are. No new test is needed; I only need to confirm it compiles and that the menu's show and hide delays still behave as before.